If connecting fails after the tunnel has been created, the controller keeps pointing at a tunnel that has already been disposed. A later connect attempt or status query can then act on that dead tunnel. After a failed connect, the controller should be left as if no tunnel exists, so the next connect starts cleanly. The connected status's timestamp field is also being renamed from ConnectedAtEpoch to ConnectedAt.

In the connect flow's catch block, when tunnel is not null I unsubscribe OnRejected and dispose it. The _tunnel field, which was probably assigned earlier in the same try, is never cleared. Any later code that reads _tunnel, such as a stats push, a disconnect, or a guard against connecting twice, would find a disposed object. Setting _tunnel to null right after the dispose, and before EndServerSessionAsync, puts the controller back in its idle state. I prefer this to re-checking disposal at every call site, because the catch block is the one place that knows the tunnel is gone.

I still need to look at whether the stats timer can already be running by the time the catch runs. Here it is created after the Connected status is set, so a failure before that point leaves no timer behind. Separately, the EngineStatus record's parameter is renamed from ConnectedAtEpoch to ConnectedAt. Every constructor call and reader of that property has to follow the rename. A test should make the connect fail after the tunnel is built, then check that a second connect succeeds and that nothing touches the disposed tunnel.